When a team in a group race finishes, its players and robots stay tied to the race. They remain in race state and keep the race in their race list, so they cannot move on. Invite races have a similar gap: they log their champion but record it nowhere. A champion record that exists keeps only the race uuid, with no player, race id or time. Players should be released when their team finishes, and each invite race's champion should be stored and readable with the race it won.

Today the group race team grain marks itself finished, saves, and returns a completed task. Nothing tells its players that the race is over, so IsInRaceState stays true and IPlayerRaceGrain still holds the race. The invite race grain already does this cleanup inline in LeaveRace. It removes the race item per player and exits race state if needed. The champion is only written to the log.

I'll move that per-player cleanup into a shared static helper next to the room helpers in RaceRoomHelp. The invite race calls it from LeaveRace and the finished team returns it, so the two don't drift apart. Robots sit in lstRanks too, so they are released the same way. For invite races, on settlement I add a record to IInviteChampionRecord when the champion is non-zero. A race that ends with no players left in its round records nothing. The record type needs playerId, raceId and time fields with fresh proto member numbers after uuid. A saved record then carries the player, the race and when it happened.

The group race test should check, for every player id in the round's room, that IsInRaceState is false and that ContainsRace for that race uuid is false. The invite race test should page through all champion records and find exactly one whose uuid matches the race. It should check raceId 101 and that the champion is one of the robot home's robots. That test fills the race with robots, so a robot champion is expected there.